When the viewer marks a hit, Apli_Sprite.Create accepts the mark's type, position, visibility flags and length, then discards them. Nothing draws the mark, and tests cannot see it. The engine should get every mark so it can render them, and so tests can check each mark's values and visibility.

Today Apli_Sprite.Create takes nType, the world position tWrdPos, bShowSprite, bShowText and nLength, and returns 0 without doing anything. Callers such as the hit ribbon think they have placed a confirmation mark, but nothing records it. The bridge already has VenusStore, with Keep and Recall keyed by name, and the engine probably reads shared state through it. So the simplest fit is to keep a list in the store under "sprites", create it lazily on first use, and append one row per mark. Each row is a flat double array: type, x, y, z, show-sprite, show-text, length. That avoids a new type the engine would also need to know.

Toggling visibility has to reach the same stored row rather than add another. Whatever handles the ribbon's show checks probably still needs a look so that it rewrites entries 4 and 5 in place. A test should pin the single recorded row, for example type 1 at (5, 1, 0.5) with both flags 1 and length 12. It should then check that clicking Ribbon_Hit_ShowHit and Ribbon_Hit_ShowDepth flips both flags to 0 and back to 1.